The diagnostics bundle code is hard to read because of short, unclear local names. The two candidate folders for the game's Saved directory are held in something called `gDirs`, and the crash-event fields are read from a list called `f` by index. A reader has to work out what each one means before they can check which log is chosen or which field becomes which part of the crash line. I want these locals to say what they hold. The bundle's contents, entry names and text must stay exactly as they are now.

This code builds the diagnostics zip. It adds the UE4SS logs, then looks for the game's Propnight.log in two possible Saved folders: one under local application data and one in the folder two levels above the Win64 folder. If both have a log, it takes the one written most recently. If neither does, it falls back to the first of those folders that exists, or the local appdata one otherwise, so that the later Crashes lookup still has a path. It also writes a Propnight.log-missing.txt entry listing each Logs folder and whether that folder exists. Further down, each event-log record is flattened into a list of property strings. A record is skipped unless it has at least 8 properties and the first is "Propnight.exe". Index 6 is the exception code, which is reformatted as 8 hex digits when it parses as a decimal uint. Indices 3, 4 and 7 supply the module, version and offset, and index 10 is appended in parentheses when more than 10 fields exist.

The trouble is only naming. `gDirs` does not say that these are the Saved folders, and `f` sitting next to `f[3]`, `f[6]` and `f[10]` gives no hint that it is the record's property values. I am renaming them to `savedDirs` and `fields`. Those names match the existing comments ("The game's Saved folder", "the fields read below"), so the code and the comments will use the same words. This is part of a wider naming pass across the project, where other short or misleading locals get names that describe what they hold.

I am keeping the field-collecting `foreach` as a plain loop, even though a LINQ `Select(...).ToList()` would be shorter. The comment above it explains why: a lambda's cached delegate would name EventProperty in a class that every lambda in this file loads. So the loop is deliberate, and this is only a rename. I am also leaving the short loop variable `p` alone in both places. Its scope is one line or one lambda, so its meaning is clear where it appears, and renaming it would add churn without helping. The `found` variable keeps its current double role, first as the chosen folder with a log and then as the fallback folder. That is existing behaviour and outside this rename.

Every use has to move together, or the file will not compile. For the folders that means the `Where` filter, the `foreach` fallback, the `[0]` default and the `Select` in the missing-log message. For the fields it means the `Add` in the loop, the count checks, the first-field comparison, index 6 for the code, and indices 3, 4, 7 and 10 in the interpolated event line. Because the compiler will catch any use I miss, the main risk is accidentally changing an index or a string literal while editing those lines, so I will keep the literals byte-for-byte.

A test should check that the output does not change. Given a fake tree where both Saved folders hold a Propnight.log with different write times, the newer one should still be chosen. With neither present, the missing-log entry should have exactly the same text and folder-exists markers. A synthetic event with 11 properties and a decimal code should still produce the same formatted line, including the "0x" code with 8 hex digits and the parenthesised field at index 10.